The custom rounded gradient button in the monitor leaks drawing resources and goes stale. Every repaint creates pens, a path and a text brush that are never released, so a monitor left running for a long time keeps piling up GDI handles. The gradient brushes are sized once and do not follow the button when it is resized, so the fill no longer matches the control. The text also does not pick up a new Font. The button should release what it draws with, repaint correctly after a resize, and draw its text in its current font.

Right now computeGradientBrush builds lgb and rlgb from a Rectangle(0, 0, Width, Height). It is probably called only once at setup, so a later resize leaves both brushes spanning the old size. boldFont is also probably set once, so changing the Font property does nothing to how the text is drawn. The paint routine makes a 3-pixel inset pen and a 1-pixel pen for the border, a background path, a SolidBrush for the text and, when focused, a DarkSlateGray pen for the focus rectangle. None of these are disposed. p is even reassigned without releasing the earlier pen. They only go away when the finalizer runs, and GDI handle limits can be hit long before that.

I want to keep the brushes cached rather than rebuild them on every paint. So I override OnSizeChanged to call computeGradientBrush, and make that method dispose any existing lgb and rlgb before it replaces them. The null checks cover the first call. OnFontChanged rebuilds boldFont from base.Font with FontStyle.Regular. The name suggests bold, but the text has to follow the font the button actually has. In the paint path I dispose p before it is reassigned, then dispose p, p2d and bgPath after the last arc and line. I pull the text brush into a local so it can be disposed after DrawString, and I dispose p3d after the focus rectangle. Explicit Dispose calls keep the existing structure intact without wrapping everything in using blocks. The other painting code in the project gets the same cleanup.

A test should resize the button and check that the gradient now spans the new bounds. It should change the Font and check that the text is drawn with it. Repainting many times should leave the process GDI handle count flat instead of climbing.